In InteriorView, the count of resources bought from the heishi (black-market) panel does not refresh when a purchase changes it. The view listens for an event that no longer seems to carry buy-count updates. The displayed count should update whenever the buy-resource number changes, so players see accurate remaining purchases.

Right now InteriorView subscribes refreshHeishiBuyResNum to EventId.heishiPanelRefreshBuyResValue in its setup code and unsubscribes it in OnDestroy. That is a panel-specific refresh event. The buy-resource count is now announced through EventId.onUpdateBuyResNum, which is probably raised when the data updates. Other controllers are being switched to data-update events in the same way, for example BuildingInterfaceCtr moving to onUpdateYaosaiTroop. So the old event likely fires rarely or not at all, and the interior view goes stale. Keeping a separate UI event that someone has to remember to fire is the fragile part, so I'd rather bind to the data event directly.

The change itself is small. Both the addListener and removeListener calls must switch to onUpdateBuyResNum together. If they don't match, the handler leaks after OnDestroy. I should check that refreshHeishiBuyResNum's signature fits what the new event sends, and whether anything still raises heishiPanelRefreshBuyResValue. A test should buy a resource with the view open and check that the count updates. It should also check that no callback reaches the view after it is destroyed.